The function in LogDB that returns the list of all users holds two copies of the code that turns result rows into UserSettings objects, one for each database type it supports. One copy is long and commented, the other is short. They are meant to behave the same, but nothing keeps them in step. A later fix made to one copy could easily miss the other. I want a single row-to-user mapping that both database types use, with behaviour that stays exactly as it is today, including how NULL and empty columns are handled.

Right now each database branch of the user-list function fills a DataSet, checks that there is at least one table, then loops over the rows of Tables(0). For each row it builds a PelbeVel.UserSettings from items 0 to 7 and adds it to MyDataSet2. The first branch spells every field out with If/Else blocks and comments. The second branch does the same work in a few lines: direct ToString for the text fields, and one AndAlso expression for ChangePassword. When I compare them, I find no difference in behaviour. DBNull.ToString gives "", so the If/Else blocks and the plain ToString both produce "" for NULL or empty text. Role is set only when item 4 is not NULL. ChangePassword is True only when item 7 is not NULL and CInt of it equals 1.

So the problem is not a bug in either branch. It is the duplication itself. Two mappings of the same eight columns will drift the first time someone adds a column, changes a default, or tightens a conversion in just one of them. Both branches read the same column positions from the same SELECT shape, so one mapping is enough.

I plan to move the loop into a private function on LogDB that takes the filled DataSet and returns a new List(Of PelbeVel.UserSettings). Each branch then returns its result in place of the inline loop. I keep the long, commented version as the body, not the compact one. Its comments record the choices a reader would otherwise have to work out: a NULL userid makes CInt throw, and the surrounding Catch turns that into Nothing. NULL and empty strings become the same thing. Role keeps the UserSettings default when its column is NULL. Any number in item 7 that does not convert to 1 leaves ChangePassword False. The helper's summary should say that it expects the column order of the getAllUsersList SELECT, so anyone who changes that query knows about the dependency.

Edge cases stay where they are. The Tables.Count check and the Return Nothing in the Else stay in each branch. The helper relies on Tables(0) existing and is only called after that check. Exceptions thrown inside the helper, such as CInt on a NULL item 0 or a non-numeric item 7, still propagate into the caller's Try and reach the same Catch, so the function still returns Nothing in those cases. An empty table yields an empty list, as before.

The helper builds its own list, so the outer function's MyDataSet2 is no longer filled anywhere. The Finally still sets it to Nothing. I need to check whether its declaration is now unused and can go, or whether anything else in the function still uses it. I also should look at whether other functions in this class map UserSettings from the same column layout and could share the helper. I won't widen this change on a guess, though.

A test should feed each database path the same rows and check that the lists match field by field. The rows should include NULL and empty text columns, a NULL Role, and item 7 values of NULL, 0, 1 and another number, where only 1 gives ChangePassword True. A further case should give a NULL userid and confirm the function still returns Nothing.